Code that shows a vehicle's name reads it through several different GDTank members: name, m_name, m_namae, tankName, cGdName, ModName. Screens might not agree on what they show. Every display of a tank's name should go through one agreed name property on the tank data, so the naming is consistent.

In CUiGarageFriendDialog, the line that sets TEXT_TOP_KURUMA reads the lowercase user_tank.name. Other garage and battle screens reach the same vehicle name through m_name, m_namae, tankName, cGdName or ModName. CUiGarageRentalFriendWindow already uses gdTank.Name, so the tank type probably already exposes a Name property, and I'm standardising on it. I'm not adding a new member for this. Whether the old members can be dropped from the tank class afterwards still needs checking in the rest of the project.

This file needs only that one substitution. The glory texts and the combat power, which is still computed from UserWork.calcCombatPower(110), stay as they are. Name has to be a string-compatible member on whatever type user_tank is, or the SetText overload changes, so I'll confirm it builds. A test should check that the friend dialog shows the same vehicle name that the rental windows show for the same tank.